In the translation lookup, the local variable that holds another control's dictionary row is named `key_2` in two places: the known-row fallback and the new-source-string branch. The name says nothing about its role, so anyone reading or maintaining the borrowing rules has to work out what "key 2" means. The variable should get a name that says it is a row borrowed from a different control with the same source text. This is a readability cleanup only, and translation behaviour must stay exactly as it is.

The method has two places where it borrows a translation from another control. In the first, the source string is already known, the selected language is not DEFAULT, this control's stored translation is empty, and max_width is 0. It takes the first dictionary key whose Source_string matches and whose Controller_name differs, and uses that key's value only if it is neither null nor empty. In the second, the source string is new. It looks for a key with matching Source_string, a different Controller_name and an equal Max_witdh, provided Languages_dictionary is not null, and uses the value under a non-default language when it is not empty. Both branches call this local `key_2`. That name only says it is a second key next to `key`, not that it belongs to another control whose text is being reused.

I plan to rename it to `borrowed_key` in both branches. That fits the existing comments, which already call this text "borrowed", and it makes the conditions read naturally. I considered pulling the two lookups into a shared helper, since they look alike. They are not the same, though: the known-row path ignores Max_witdh and checks for null and empty separately, while the new-string path requires an equal Max_witdh, uses string.IsNullOrEmpty, and guards against a null dictionary. Merging them would risk blurring rules the comments describe on purpose. A rename keeps the semantics exactly as they are.

The two declarations sit in separate scopes, an else-if block and an else block, so using the same new name in both cannot clash. I still need to check that no other local in those scopes or the enclosing method is already called `borrowed_key`, because C# rejects a local that shadows one in an enclosing scope. Every use must be renamed together: the declaration, the null-dictionary assignment, the null check, and each indexer access. A missed one would fail to compile rather than misbehave, so the compiler covers completeness. Nothing outside the method uses this local, so no other file needs to change.

Behaviour is unchanged, so a test should pin down what already holds. A known row with an empty translation and max_width 0 takes a non-empty translation from another controller with the same source text. A new source string borrows only from a row with an equal Max_witdh. Under DEFAULT, or when the borrowed value is empty, the result stays the source text.